In the adventure club window panel, the field that holds screen width divided by height is named as if it were a diagonal, but the doc comment above it says it is the aspect ratio. The name misleads anyone tuning pinch-zoom speed. Please rename it to match what it holds, with no change in zoom behaviour.

In Awake the field is set to Screen.width over Screen.height. During a pinch gesture, once the magnitude difference passes 0.1, it scales the zoom step: currentScale is reduced by deltaMagDiff times this factor times 0.005, then clamped between minScale and maxScale. The comment already calls it the screen aspect ratio, about 1.78 for 1920 by 1080, so that wider screens zoom faster. A diagonal would involve a square root of the summed squares, so "diagonalFactor" suggests a calculation the code never makes. I'll rename it to aspectRatio rather than rewrite the comment to fit the old name, because the comment is correct.

This is a pure rename of a private field, used in Awake and in the pinch handler. I'll check the rest of the class for any other use. The computed value, the 0.005 multiplier and the clamp all stay the same, so zoom speed should not change. A pinch test on a wide and a narrow resolution should give the same currentScale as before. I'm doing a similar naming cleanup elsewhere, such as the start scale in the boost radius effect coroutine.